Fetching a certificate by an id that does not exist fails with an unhelpful null-reference crash during field mapping. Callers should instead get a clear not-found error that names the missing certificate id, so the failure is understandable and can be handled.

Fetch in the SQL Server certificate factory queries B2NCertificate with FirstOrDefault on the id and then immediately reads dto.Id and the other fields into the CertificateEdit. When no row matches, dto is null and the first LoadProperty call dereferences it. The doc comment even admits this: it says Fetch throws because the row is read without a null check. The same pattern exists in the PgSql factory, so both need the same fix and matching doc comments.

I'll check dto right after the query and throw KeyNotFoundException with a message that includes the id. That is a standard exception type, so I don't have to introduce a custom one, and it says plainly what went wrong. I'll fully qualify it so I don't need a new using. Returning null is an alternative, but callers probably expect a loaded object, so I'd rather fail loudly. A test should fetch a random Guid and assert KeyNotFoundException with the id in the message. It should also confirm that an existing id still loads normally.